When two responses arrive at the same time for RTU commands from the same base station device address, the command lookup can change while one of them is correlating. The entry it just found may already be gone or replaced. Each response should correlate to its pending command exactly once, with no race between the lookup and the removal.

Right now, a base-station response takes a reader lock on `lookupLock` and calls `TryGetValue` on `commandLookup`. It then calls `UpgradeToWriterLock` so it can remove the entry. The existing comment already admits the flaw. The upgrade gives up the reader lock, and other writers can run before this thread gets the writer lock. So the `value` it holds can be stale. Another response for the same `LogicalSourceAddress` could correlate against the same command, or remove it first. One fix would be to look the entry up again after the upgrade, or to check the writer sequence number. I would rather take the writer lock from the start for this path. Only responses from base-station devices take it, so losing reader concurrency here costs little, and the lookup and the removal become one atomic step.

The existing `UpgradeToWriterLock` call can stay. On a thread that already holds the writer lock it only nests, so the lookup cannot change. `ReleaseLock` in the finally block frees every level at once. The comments there need rewording to match. A test should start concurrent responses for the same address and check that the pending command is matched once and removed once.